The test file with the company, contact and vehicle tests does not build. A stray closing brace ends the test class partway through, which leaves the contact and vehicle tests outside any class. Once it builds, several client workflows still have no tests: members with cards and prepaid top-ups, repair intake and completion, maintenance reminders and their text messages, grid export to Excel, and opening-balance company import with its compare dialog. I want these exercised through the forms' own handlers against the test database, covering the refusal paths as well, so regressions in these screens show up.

The class's closing brace currently sits right after the company-edit test. The contact test and the vehicle helper and tests after it therefore fall outside the class, and the file's own final closing braces no longer line up. This probably stops the whole test project from building. I'll move that brace to the end so everything sits inside the class again. Then I'll add the missing workflows as new tests in the same class, reusing its existing helpers: Login, Unique, Field, Call, Click, AddCompany, AddVehicle, and the form of Answering that takes a callback for a non-message dialog.

The vehicle helper fills in the plate and model but no phone. The reminder test needs a phone number to come through on the reminder row. So I'll have the vehicle helper also set the form's textBoxX1 to 13900000000. I take that to be the contact phone field; I'll confirm it before relying on it. That one value serves every test that registers a vehicle. The reminder test then asserts that LINKMAN_PHONE equals it.

For members, the add form opens a card dialog on load. I'll answer that dialog through the callback by filling the card number and matching passwords and clicking OK. Then I'll check that the card reached textBox_ENGINE_NUM and save twice with the same card. The first save must report 保存成功！ and the second must name the card as already existing. The prepaid screen must accept 500 with 预存成功！ and refuse 0 with 预存金额必须大于0！. The stored prestore money must stay at exactly 500, which shows the refused attempt added nothing.

For repair intake, saving with no plate must be refused with the "please pick a registered vehicle" message. With the plate set, the first message must start with 报修成功！. The new order must appear in REPAIR_BARGAIN_GetInRepair with REPAIR_STATUS 0. Entering a completion time in frmRepairRCTime must report 修改成功! and move that same REPAIR_ID to status 1. I'll look the order up by REPAIR_ID rather than plate the second time, so the test pins the same row.

For reminders, I'll write one with spTixing_Write and check that Car_Awoke lists it. Then Short_Note must queue exactly one message. After that, the reminder must no longer appear among the unprocessed rows of sp_BX_baoyang. For export, I'll build a small grid with two captioned columns and one row and let ExportExcel run, confirming its dialog. Then I'll compare the written file byte for byte: the title line, the captions, and the quoted values, including 12.5 as a decimal. It reads the path from Excel.ApplicationClass.LastFiles, and I still need to check how that is wired for the test build.

For import, the private helpers run inside one transaction. CompanyExists must turn from false to true around ImportCompanyInfoAdd, and ImportFinancialBill must succeed. After the commit, the type text "修车客户 保险公司" must have stored types 1 and 4. The compare dialog, fed the stored row, must choose the existing company, with HandleWay set to OLD and CompanyID equal to the imported id. The tests that touch data create their own uniquely named companies, plates and cards. That keeps the shared test database from making them depend on each other.